The store's "to ship" list (GetStockListForShip) should hold only stock from the store's finished orders that is still at the store. Stock of the same product that sits at the store but belongs to no order must not appear there, or staff may ship the wrong unit.

The test builds a finished order for a product at the store, and the store's stock for it is doneStock. It then calls GetStockListForShip and expects that product's ltStocks to hold exactly one item, doneStock. As written, no other stock of that product sits at the store. So the test cannot tell whether the endpoint filters on the order link or just lists all stock of the product at the store.

Right before the call, I'll add one unordered stock of the same product at the same store with TestData.NewStocks(done.Id, 1, 900, store.Id). The existing Single() and id assertion then pin down that this stock is skipped. If the endpoint lets it through, Single() throws. The query behind the endpoint probably needs a look to confirm it filters on the stock's order and not only on product and location. I'll also reword the comment to state this rule.